The shared dictionary that holds all stocktakings in memory, keyed by ID, is called `ICEAPI.erp`. The name says nothing about what it contains, so anyone reading the stocktaking form, the data loader or the tests has to go and look it up. It should have a name that states its contents. Behaviour must not change.

Right now `ICEAPI.erp` is a static `Dictionary<int, StockTaking>`. The loader fills it from the Stocktakings table and attaches lines from StocktakingLines through `TryGetValue`. `Clear()` empties it. The stocktaking form lists its values on load, sets `erp[ID] = this` after saving and calls `Remove(ID)` after deleting. The inventory test reads `erp.Values.Single()`. The only fault is the name. It sits next to descriptive ones like `ProductsById` and `MachinesById`, so I'll follow that pattern and call it `StocktakingsById`.

I'll rename the field outright rather than adding an alias property. An alias would leave the cryptic name in place. That means every reference has to change in the same pass: the form's load, save and delete paths, the loader, `Clear()` and the test. The compiler will catch any I miss. Other short names like `A`, `a` and `Program.erf` need the same kind of renaming, and I'll handle them alongside. The existing inventory test already covers the case that matters: one stocktaking ends up in the dictionary after saving. It should keep passing under the new name.